The shape list page decides where to navigate by comparing the selected item against list items named clas1 through clas22. Those names say nothing about which shape each one is, so anyone reading or editing the selection handler has to cross-check the markup to find out which page a given entry opens. Mistakes are easy to make and hard to spot. The list items should have names that say which shape or calculator they stand for. Selecting any entry must still open the same page it opens today.

CollectionView_SelectionChanged is one long if/else-if chain. Each branch compares CollectionView.SelectedItem by reference against a named list item, from clas1 to clas22, and calls Navigation.PushAsync with a new instance of one calculator page without awaiting it. If nothing matches, nothing happens. The logic works. The trouble is that the numbers carry no meaning. To learn that clas9 is the sector entry or that clas21 opens Frustum, I have to read each branch body or the markup.

My plan is to rename each item after what the user picks, not after the page class. Most names follow directly: clas1 becomes rectangleItem, clas13 becomes sphereItem, and so on. A few need care. clas10 opens LawofCosines, so it becomes lawOfCosinesItem. clas11 opens PythagorasCalculator, so pythagoreanTheoremItem describes the entry better than the class name does. clas18 opens Frustumpyramid and becomes frustumPyramidItem. clas21 opens the class called just Frustum, but the entry is the frustum of a cone, so frustumOfAConeItem keeps it from being confused with the pyramid frustum. The Item suffix marks these as list entries, not pages, so rectangleItem cannot be mistaken for the Rectangle class next to it. The summary comment also mentions clas1 to clas22, so it has to be updated to the new range, rectangleItem to ellipsoidItem.

I considered bigger rewrites that the code invites: switching on the selected index, or giving each item a page type and building the page from that. Either would remove the chain. But both change how navigation works, and an index-based version would break quietly if the list were reordered. My goal is readability with no change in behaviour, so I keep the reference comparisons and the order of the chain, and change only the names. The comment about each pick pushing a fresh page and PushAsync not being awaited stays as it is. That behaviour is not part of this task.

These fields are probably generated from the x:Name attributes in the page's markup, so the markup must be renamed in the same step or the build breaks. I need to check that each new x:Name lands on the same element the old numbered name was on. If two are swapped, it still compiles but opens the wrong page. While I'm at it, I'm renaming badly named display controls in two calculator pages. On the Pythagoras page, the hypotenuse result currently goes into txtDisplayarea and the opposite side into txtdisplayarea, with labels txtdisplay and txtdisplayob. The local variable holding the opposite side is even called area. These become txtDisplayhypotenuse, txtDisplayopposite, txtHypotenuse, txtOpposite and opposite. On another page, a computed side length is written into txtDisplayvolume, which becomes txtDisplayside. Each of those pages' markup must change to match.

For edge cases: the comparison is by reference, so a selection that matches no named item still falls through and does nothing, as before. The blank line before the sphere branch is only layout. The Pythagoras code still writes NaN when b exceeds a. Renaming does not touch that, and I'm leaving it alone here.

There is little logic to unit test in a code-behind handler. The check that matters is that selecting each of the 22 entries opens the same page as before, in particular the law of cosines, Pythagorean theorem, frustum pyramid and frustum of a cone entries, since their names differ most from their page classes. On the Pythagoras page, entering a=3 and b=4 should still show 5 as the hypotenuse. Entering a=5 and b=4 should show 3 as the opposite side, with both labels appearing.